The Tendering controllers have piled up a lot of unused using directives, and at least one controller still carries a private helper for checking envelope documents that nothing calls any more. This clutter makes the files harder to read, hides which namespaces and assemblies each controller really depends on, and makes later refactoring riskier than it needs to be. Please remove the unused imports and the dead envelope helper across these controllers, including the generated base, without changing any runtime behaviour. The project must still build cleanly, and the document tag checks must work exactly as before.

In this controller the document tag scan ends with an awaited Task.Run(checkTags), and CheckDocumentTags appends matches to three shared lists: fileIdList, keyLocationList and originalFileNameList. Below that sits CheckEnvelopDocuments. It loops over envelope.Documents.ExistingEntities.Items and awaits CheckDocumentTags for each DocumentUpdateDataContract, in order. It is private, and as far as I can find nothing calls it any more. The class probably also has parts in other files of the same namespace, so before deleting it I'll search every partial part of the class, not just this file.

The using list has drifted the same way. Several namespaces look like they only serve code that has since gone: the user and bidder contracts, the award replies and bidder replies lists, request questions, tender statistics, the business item collections and exceptions, alerts, Vortalreceiver, entity attributes, and AlneDex.Archive.DataContracts. That last one most likely existed only for EnvelopeDataContract in the dead helper, which is why it makes sense to do the import cleanup and the method removal together. The other controllers and the generated base show the same pattern on a larger scale, with long runs of view element, meta model, BI and reference data namespaces that no longer match any code in them.

I'll do this by hand, guided by the compiler and the IDE's unused-import analysis, rather than by a blanket "remove and sort usings" pass over the whole folder. C# extension methods and attributes resolve silently through using directives, so a namespace can look unused while still supplying an extension method such as a LINQ-style helper from the Collections namespaces. Each removal has to survive a real build, not just a green analyzer. I also won't touch the ordering or the surviving imports, like Newtonsoft.Json and the Fenlalio MvcLib namespaces, so the change stays easy to review. For the generated base controller I need to check whether it is produced by a template. If it is, the template probably needs the same trim, or the next regeneration will put the imports back.

On edge cases: if any view or reflection-based lookup refers to CheckEnvelopDocuments by name, deleting it would only fail at runtime. So I'll grep for the string as well as for symbol references. Removing a using can also change which type an ambiguous name binds to, when two imported namespaces both define it. A clean build shows me that this hasn't happened, or at least that nothing became ambiguous in a way that breaks compilation.

Tests should show that nothing changed. The solution has to build without new warnings, and the existing behaviour of the document tag check must stay the same: the same entries, in the same order, in fileIdList, keyLocationList and originalFileNameList for a given document. If no test covers CheckDocumentTags today, a small one that pins those three lists for a known document would guard this cleanup and later ones.